The QR code image converter fails to build on the .NET target because it relies on QRCoder's XamlQRCode, which that build of the library does not include. QR code previews still have to render at roughly the requested width and height, in the dark and light colours and with the quiet-zone setting the bindings ask for, so the app compiles and shows codes as before.

Today Convert wraps the generated QRCodeData in a XamlQRCode and calls GetGraphic with a Size built from width and height, the dark and light brushes, and the quiet-zone flag. That class is absent from QRCoder's .NET build. The nearest renderer that is available is PngByteQRCode. It takes a whole number of pixels per module and RGBA byte arrays, not a target size and brushes. So I work out pixels per module as the smaller of width and height divided by code.ModuleMatrix.Count, truncated, with a minimum of 1. I then decode the PNG bytes into a BitmapImage with OnLoad caching and freeze it, which lets it cross threads and live on after the stream is gone.

The brushes have to become colour bytes. A SolidColorBrush supplies its Color. Any other brush, such as a gradient, falls back to black for dark and white for light, because PngByteQRCode takes a single colour for each. Truncation means the image is usually a little smaller than requested. A test should check that very small sizes still give at least one pixel per module, that a non-solid brush falls back to its default colour, and that the output is a frozen image source.